The information-schema setup in the local database manager no longer matches the rest of the engine. The routine that registers the information tables expects a different meta-class type than the config-table registration. Most of the rowset classes it references do not expose the members it uses. The Columns loader also tests column data types against an enum that does not line up with the type codes the other information loaders use. The file needs to build against the same definitions as its siblings, and the Columns table must report collation, length, scale, precision and blob compression the same way the other loaders do.

Right now CreateInformationTable takes a TEDBLoadRowsetClass. CreateConfigTable takes a TEDBConfigObjects meta-class type, and the per-class accessors that CreateInformationTable's callers use are not what the rowset classes provide. The information schema is built from about two dozen calls in one block under FCreateSchemaInformation. Each call pairs a rowset class's meta instance with its loader delegate, so every reference in that block has to resolve.

I am changing the parameter to TEDBConfigObjects.eh, the same type CreateConfigTable takes. That way the config tables and the information tables are registered through one meta-class base. Then each call site needs to point at whatever accessor its rowset class really exposes. The names are not uniform: some are plain Meta.Instance, some MetaClass.Instance, some a class-specific name like ProcedurePrivilegesClass.Instance. Many are short names whose meaning is unclear, such as TEDBColumns.ef.aav or TEDBViews.hj.aea. TEDBBaseTables and TEDBTriggers keep their MetaTEDB…Instance form. I am only swapping the meta reference. The set of tables, their order and the loader paired with each stay exactly as they are.

The second problem is in the Columns loader. It switches on vColumn.DataType using TEDBDataType members: dtString and dtBinary get a length, dtBlob with ftWideMemo gets a collation, dtDecimal, dtSingle and dtDouble get a scale, dtSmallint gets precision 16, and dtLargeint gets 19 plus scale. The sibling loaders compare against edbtype codes instead: TYPE_CHAR and TYPE_BYTE, TYPE_BLOB, the three integer types, TYPE_FLOAT and TYPE_DECIMAL. The procedure-params loader compares raw codes 1 to 9 in the same pattern. So I am moving this switch onto Units.edbtype with the same mapping. Char and byte get a length, and only char gets a collation. A blob with SUBTYPE_CLOB gets a collation; the siblings test subtype 150, and SUBTYPE_CLOB probably carries that value, which I still need to check. The integer types get scale only, float gets precision 16, and decimal gets precision 19 plus scale. The blob-compression check also moves to TYPE_BLOB.

I could have kept the enum and added a translation from edbtype codes. I am not doing that: the other loaders compare DataType directly to edbtype constants, which suggests the column's DataType already holds those codes. A translation layer would be one more place for the two sides to drift apart. I am keeping the existing nested switch structure rather than flattening it like the sibling, to keep the edit small. The comment above the switch gets rewritten to describe the new type groups.

A few edge cases. A blob that is not CLOB falls through the default branch without a collation and is not in the scale cases, so only field 9 is written for it. Any type not listed leaves fields 5 to 8 unset, which matches the sibling's behaviour. DataTypeToString is still the source of the type name in field 4. Other files in this set move to the same meta-class and type names. I still need to look at any other caller of CreateInformationTable or the old enum, and make sure no remaining caller passes a TEDBLoadRowsetClass.

For tests, I want Columns rows for a char, a byte, a CLOB blob, a plain blob, each integer type, float and decimal. For each row I check which of fields 5 to 9 are populated and with what values, and compare against the TableColumns output the sibling produces for the same columns. A second test should confirm that every information table is still created with its matching loader.